The common helpers refer to enum members and types under names that no longer match the shared enum definitions, so the library does not build against them. The helpers need to follow the current names and keep their behaviour exactly as it is today.

CheckInstalled reads Setup.log under the install path as an INI file, with a default code of 1. It starts from a failed result and switches to success only when ResultCode is 0. CheckType returns the Widget category when widgetinfo.xml exists in the path. These methods still refer to InstallResult.Fail, InstallResult.Success and SoftwareCategoryType.Widget. The enums now use InstallResult.Failed, InstallResult.Succeed and CategoryType. The download control is moving to the same names at the same time, including CategoryType.Widget, DownloadState.WaitingForReconnect and SoftStatus.InstallSucceed.

The fix is only a rename at each reference. I won't add compatibility aliases to the enums, because that would leave two names for one value. The logic stays the same: only code 0 counts as success, and a missing log or key counts as failure. CheckType produces the same integer string for a widget, and the control compares against that string, so the Widget value has to be the same number in both places. I'll check that. Other callers of the old names probably exist and should be searched for. A test should cover three cases: ResultCode 0 gives Succeed, a missing log gives Failed, and a folder containing widgetinfo.xml gives the Widget value.